The shared helper classes (NameUtils, GeometryUtils, EnumExtensionMethods, Rasters and the rest) now live in the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. The dialog's catalog drag-and-drop handler and other callers still refer to the old namespace. They need to point at the new one so the solution builds and behaves as before.

In the drop handler, when the data carries Constants.DRAG_N_DROP.CATALOG_SEL_FORMAT_NAME, the code casts the payload to a MemoryStream. It passes that to SoldeVik.Utils.Localization2.NameUtils.GetNames and walks the result through AsEnumerable. That qualified name no longer matches where the helpers live, so the fix is to requalify both calls to SoldeVik.Utils.AL.NameUtils. Nothing else in the handler changes. Adding a file-level using or alias, as one other dialog does, would also work. Keeping the fully qualified form here keeps the edit small and avoids clashing with any other NameUtils in scope.

The rename reaches well past this file. The other dialogs, the IxdaVan helpers that call GeometryUtils and EnumExtensionMethods, the layer properties that call Rasters, and the files with a plain using directive all need the same swap. I still need to check that no stray reference to Localization2 is left anywhere. The useful test is a full build. A drag-and-drop smoke test should confirm that names still come out of the catalog selection format the same way.